Some valid WAV files are misread when they are loaded as report tracks. Whether it happens depends on the header bytes and on the machine's default text encoding. When the size fields in a file's header happen to form a valid multi-byte character, the header check goes wrong. The file is then rejected or its timing is wrong, and aligned reports stop following each other correctly. Any well-formed WAV should be read the same way everywhere, whatever its size or sample rate.

The loader reads the first 44 bytes of a WAV file and decodes them into a string with Encoding.Default. It then cuts out the size and format fields so that only the four-byte IDs "RIFF", "WAVE", "fmt" and the chunk ID at offset 36 are left to compare. That cutting assumes one character per byte. With a single-byte default code page the assumption holds. With UTF-8, or another multi-byte default, arbitrary binary in the size fields can merge into one character. Every later position then shifts, and the IDs are no longer where the cut expects them.

I am switching the decoding to Encoding.ASCII. It always yields exactly one character per byte: bytes above 0x7F become a replacement character instead of merging with their neighbours. The ID bytes are plain ASCII, so they still read correctly, and the size fields are discarded anyway. Parsing the header as binary fields would be cleaner, but the existing logic is built on string offsets. Fixing the encoding keeps that logic intact and removes the dependence on the machine. Other places that decode binary headers with Encoding.Default probably deserve a look for the same issue.

The test has to produce a header that actually triggers the bug. Every track it writes is at 8000 Hz, so I am giving the wav helper a sample-rate argument. Track "a" becomes 55125 samples at 22050 Hz. That is still 2.5 seconds, the same as 20000 samples at 8000 Hz, so the expected schedule times should not change. The RIFF size becomes 110286, whose little-endian bytes CE AE 01 00 start with a valid UTF-8 pair. The test then shows that a report whose header would collapse under UTF-8 still gets the correct duration. That keeps the alignment of the following reports and the locked note's fixed time correct.